When the update server withdraws a version and the client rolls back, or when an update installs during login, the game keeps using config data it had already loaded. The loading screen after login still shows the withdrawn version's tips. After a rollback or an installed update, the game should read the changed configs, strings and tables again right away.

Today the login coroutine works out a target version from the server list. If the target is below vc.CurVersion and an old version control exists for it, it calls vc.RollbackVersion(target) and ignores the result. It then steps forward while CurVersion is below target. Neither path drops what is already cached. The JSON configs, StrDict and the CSV and fight tables were probably filled during this start's first loading screen, so they keep the withdrawn data.

I'll add a small helper that clears JSONConfigManager's cache, resets StrDict.IsInit, and clears the CsvConfigManager and FightConfigHelper configs. I'll call it only when RollbackVersion reports success, by folding that result into the condition, and after each update step that doesn't break out of the loop. Clearing only on success avoids needless reloads when nothing changed. The test should roll back a withdrawn version, log in, and check that the LoadUI tip label shows without the new tip text.